The timeline control leaks GDI resources while it paints. Each repaint creates fresh brushes for the record bars and fresh fonts for the day, hour, minute and second labels, and never releases them. With frequent redraws the process's GDI handle count keeps climbing, which can slow the application down or crash it. Repainting should keep resource use flat.

The paint routine draws into gBuffer in several passes. In the records area, a brush is chosen per record (for example a DarkGreen SolidBrush) and used for FillRectangle. Then the day, hour, minute and second scale loops build a font for each label they draw and pass it to DrawString. Neither the brushes nor the fonts are ever disposed. They wrap native GDI handles, so each redraw keeps allocating handles and leaves them for the finalizer, which runs too late to keep the count down.

The smallest fix that matches the current structure is to call Dispose on each object right after its last use: the brush right after FillRectangle, and each font at the end of the block that created and used it, before the loop moves to the next label. I could restructure this with using blocks or cache the fonts across repaints. That is cleaner, but it means reshaping the loops and the branches that pick the brush, so I'll keep the change local. I need to check that every branch assigning brush really creates a new object and never hands out a shared or system brush, because disposing a shared one would break later paints. The SolidBrush objects created inline in each DrawString call are also never released, and still need a look. A test should repaint many times and confirm the process's GDI object count stays stable.